The discount amount label in the order entry view is built in a roundabout way. Its text is bound to DiscountAmount once without the price converter and then rebound with it. The view should show the discount formatted as a price through a single, clear binding, so the setup is easier to follow and maintain.

Right now the discount label comes from BoundLabel with DiscountAmount and the "SectionHeader" style. A second SetBinding on Label.TextProperty then replaces that binding with one that runs through the PriceConverter resource. The result probably displays correctly, but the first binding is wasted work. A reader has to notice the override to know the text is formatted as a price.

LabelOf is already used a line below with a text and a style. It probably has an overload that takes a Binding, so I can pass the converter-backed Binding and "SectionHeader" to it directly. That leaves one binding on the label. I still need to confirm that overload exists and applies the style the same way BoundLabel does. The row that shows the label and its HasDiscount visibility binding stay the same. A test or visual check should confirm the discount shows as a formatted price with the SectionHeader style, and only when HasDiscount is true.